The Snaps menu lets users toggle each snap mode, but it gives no way to turn the on-screen display of snap markers on or off. Users want that toggle in the same menu so they can hide or show snap indicators while drawing, without changing which snaps are active.

The Snaps menu is built from two parallel arrays, aCaps for the captions and aProps for the names of viewer properties. The loop creates one ToolStripMenuItem per entry, named "mnu" plus the property name, and each item switches the viewer property of the same name. There are seven entries now, from Grid to Angles, and none of them controls whether snap markers are drawn.

The simplest fix is to add one more pair to both arrays: the caption "Show snaps" and the property "ShowSnaps". The loop then wires it up like the others, with no separate handler. The arrays must stay the same length and in the same order, or captions end up on the wrong properties. The viewer probably needs a boolean ShowSnaps property that the loop's lookup can find by name; I need to check that it exists and is honoured when markers are drawn. A test should confirm that the new item's checked state tracks ShowSnaps and that the other seven snap items behave as before.